The MIRITIA UI library's enums now use PascalCase member names throughout. PopupMenu.PopupAnchor has Top, Center, Bottom and Auto, and Messages.DialogButton has Yes and Ok. The old upper-case spellings such as TOP and YES, and near-duplicates such as Centred, Centered, BUTTON_POSITIVE and POSITIVE, no longer exist. The fiducial-points list still uses the old names and no longer builds. It should compile again and behave exactly as before.

In this file, showPopupPF builds the fiducial-point popup with PopupAnchor.TOP. The delete-confirmation callback checks the answer against DialogButton.YES before it removes the PF. Both members were renamed in the library, so the file now fails to compile. The other call sites are being moved the same way. Old anchors like ANCHOR_VIEW, UNDEFINED and Centred map onto Auto or Center, and POSITIVE, BUTTON_POSITIVE and OK map onto Yes or Ok.

The fix is a mechanical rename that keeps the same meaning: TOP becomes Top, and YES becomes Yes. A compatibility alias or obsolete shim in the library would only keep the duplicate spellings alive, which the rename is meant to remove. I leave the popup items alone, including action ids 1 and 2, which must still match OnPopUpMenuItemClick. The searchType branch after the confirmation also stays as it is. One point to check is whether the renamed Yes keeps the role that YES had in MessageWarningYesNo's callback. If it doesn't, the confirmation silently stops deleting. A quick test should confirm two things: the popup still opens anchored at the top, and answering yes still deletes the PF while answering no leaves it.